Each progress step in the DTU debugger wizard attaches another ProgressChanged handler to the shared background worker, and none is ever removed. Later reports then re-run every earlier step's bar update. Each call should set the bar exactly once, and the worker should end with no leftover subscribers.

The progress method subscribes an anonymous lambda to this.worker.ProgressChanged on every call, then calls ReportProgress(100). The lambda sets the bar from a captured step, marshalling through Invoke when c.InvokeRequired, so e.ProgressPercentage is ignored. Because the lambda is anonymous and never removed, every call leaves one more handler on the worker. The next report fires all of them, and stale steps overwrite the bar in the order they were subscribed. I could subscribe a single handler once and pass the step through ReportProgress. But the handler depends on the captured control c and step, so instead I make each handler one-shot. I hold it in a local delegate variable, initialised to null so the lambda can refer to itself, and have it unsubscribe first thing, before it touches the bar.

Unsubscribing inside the handler is fine, because the multicast invocation list is a snapshot. A test should walk the whole wizard and then check by reflection that the worker's ProgressChanged backing field is null.